The proxy tests do not sign with the certificate the services actually ship. When ProxyUtility holds no signing certificate, which is the case on Mono where the machine store keeps no private key, the tests build a throwaway self-signed certificate and push it into a private field. The tests should instead use the certificate embedded in Diamond.Common.Services, so they exercise the real fallback path.

Today UseServicesInProcess sets UseWCF to false and reads ProxyUtility's private static digitalSigningCertificate through reflection. If that field is Nothing, it stores MakeCertificate() there and returns it. That ties the test to a private field name. It also means that with an empty machine store the proxies never touch the embedded DiamondDTST.pfx, so a broken embedded certificate would go unnoticed. I want the helper to build an X509Certificate2 from ProxyUtility.GetDiamondCertificate() with that certificate's password and return it. The proxies then fall back to the embedded certificate themselves. I still need to confirm that they reach that fallback when the store is empty.

Reading the resource has an off-by-one. ReDim takes an upper bound, so ReDim certificateFileContents(certificateFile.Length) makes an array one byte longer than the stream. The extra trailing byte can probably stop the PFX from loading, so the size must become Length - 1. MakeCertificate may still have other callers, so I'll check before deciding whether it stays. I'll also update the fixture's summary, which says the certificate is made at run time. A test should check that the returned certificate loads, has a private key, and is the one the proxies sign with.